The property handlers in the configuration database access layer report failures with inconsistent error codes. A missing property, an exception inside a handler method, and a call to an overload that a handler does not support are each reported differently from handler to handler. One handler says "unknown" where another says "DB exception", and an unsupported overload comes back as a "context error" in some places. Callers cannot reliably tell these cases apart. Every handler, starting with the service-dependant unsigned integer one, should report each failure kind with one agreed error code.

This handler reads, writes and deletes service-dependant integer properties stored as unsigned 64-bit values, and reports problems through `MethodResult` by adding `DBMethodResult` entries. When a lookup finds nothing, it records `DBErrorCode.VALUE_NOT_FOUND` with `propDescr` and `dbId`, logs a warning and returns 0. When the read, write or delete path throws, the catch block records `DBErrorCode.UNKNOWN` with a method label and the exception message plus any inner exception text. The overloads that take a long `dbId` and a `rowId` (Read, Write, Delete) and `SelectAllRows` are stubs. They record `DBErrorCode.NOT_IMPLEMENTED` and return 0, nothing or null.

Each code means something reasonable here, but the sibling handlers do not agree with it. The protocol handler and the service string handler report caught exceptions as `DB_EXCEPTION` and their unsupported long-`dbId` overloads as `CONTEXT_ERROR`. This handler and its signed counterpart use `UNKNOWN` and `NOT_IMPLEMENTED` for the same situations. A caller that inspects `result` therefore has to know which handler produced it, and it cannot tell "this overload is not implemented" apart from "the database context is broken". The fix is to settle on one vocabulary for the three failure kinds and use it everywhere. A missing value becomes `propertyNotFound`, an exception caught inside a handler method becomes `generalExceptionInMethod`, and an unsupported overload becomes `PropertyHandlerNotImplemented`.

I could instead leave the handlers alone and add a mapping layer where callers read `MethodResult`. That would hide the inconsistency rather than remove it, and every new handler would have to be added to the mapping. Changing the codes at the point where they are raised keeps each handler self-describing. It is also mechanical: only the `DBErrorCode` argument changes. The extra arguments (`propDescr`, `dbId`, the method label, the exception text) stay as they are, and so do the log calls, their tracing levels and the return values. That keeps the risk low.

The edge cases are mostly about what stays the same. On a not-found read this handler still returns 0, and 0 can also be a legitimately stored value, so callers must still check `result` to distinguish the two. The new code does not change that. The catch in the read path still swallows the exception and falls through to whatever the method returns after it; I am not touching that flow. `SelectAllRows` still returns null together with the not-implemented code, so callers that iterate its result still need the null check.

Other things need to change too. The signed integer handler, the protocol handler and the service string handler get the same treatment, and any other handlers should be checked for the old codes. The new codes must exist in `DBErrorCode`. If they are not already there, they have to be added. Whether the old members stay for other callers still needs a look. Anything that compares against `VALUE_NOT_FOUND`, `UNKNOWN`, `NOT_IMPLEMENTED`, `DB_EXCEPTION` or `CONTEXT_ERROR` coming out of these handlers must be updated, or it will silently stop matching. Comments that name the old codes should also be reviewed, such as the one in the signed handler's catch block that says the error is reported as UNKNOWN.

A test should pin down three things. A read for a property that does not exist must yield `propertyNotFound` and carry the property description and id. Each long-`dbId` overload and `SelectAllRows` must yield `PropertyHandlerNotImplemented` along with the existing return values (0, null). An operation that forces an exception, for example through an unusable context, must yield `generalExceptionInMethod` with the method label. Running the same checks against every handler guards the consistency itself, not just this class.